Zones are saved as a string through GetValuesAsString on ZoneClass, but turning that string back into zones happens inline in the block-loading code. That puts the format knowledge in two places. ZoneClass should be able to rebuild its own list from that string, so that the writer and the reader stay in sync.

Right now the block loader splits `_zoneString` on ';', dropping empty entries. It splits each entry on ',' and builds a `ZoneClass` from fields 0 through 6: Side, StartX, StartY, EndX, EndY, Part, and an ARGB int for SetColor. Each zone is added to `zone` one at a time. The writer, `GetValuesAsString`, lives in ZoneClass, so the format is defined in one class and parsed in another. I'm adding a static counterpart next to it that returns a `List<ZoneClass>`. The loader then just assigns `zone` from it.

The parsing semantics stay identical: empty segments are skipped, there is no tolerance for short or malformed entries, and `int.Parse` still throws on bad input. One difference is that assigning replaces `zone` instead of appending to it. That's probably fine if `zone` starts empty per block, but I still need to check how it's declared. ZoneClass also needs `System.Linq` and `System.Drawing` usings, and `System` for `StringSplitOptions`. A test should round-trip a list through both methods and check that an empty string gives an empty list.